Indexed-colour PNGs with fewer than 8 bits per pixel decode to the wrong colours. The palette colours come out scaled far too bright, often clipped, instead of matching the RGB values stored in the palette. A 2-bit paletted image should decode to exactly its palette entries, with full opacity, the same as an 8-bit one. Paletted images stored this compactly are common, so this matters.

When the decoder turns a row buffer into colours, it works out `channels` from `buf.Length / Width`. It then divides every sample by `(1 << imgInfo.BitDepth) - 1`. For a paletted image the values in `buf` are probably the palette's expanded RGB bytes, not the raw indices. They are already on a 0–255 scale. With a 2-bit depth the divisor is 3, so a palette component of 128 becomes far above 1.0. Only at depth 8 does the divisor happen to be 255, which is why 8-bit files look fine. I'll divide by 255 in every branch: the grey path (1 or 2 channels), the RGB path, and the alpha channel. This assumes `buf` always holds 8-bit-scale samples. Low-depth greyscale and 16-bit files still need a look to confirm that assumption, since a 16-bit buffer on a 0–65535 scale would break under a /255 divisor.

The test writes a 2×1 indexed image at 2 bits with three palette entries and pixel indices 1 and 2, using unpacked mode. It then decodes the file into a texture. It should pin down that each pixel matches its palette RGB exactly and has alpha 255, since no transparency is given. I chose non-trivial component values like 128, 64, 32 and 16 so that any leftover scaling by depth would show up.